The runner's control script compares boolean flags against throwaway local variables that are set to true just for the comparison. Examples are `bt` in `Up()` and `j` in the per-frame power check. This makes simple conditions look odd and adds noise for anyone reading or changing the climbing and power logic. Behaviour must not change, but the conditions should read as plain boolean tests.

In `RunnerControl`, `Up()` declares `bool bt = true` and then tests `banderaNoRepite == bt` when picking the spiked base, and `poder == bt` before counting down `conteoDiamantes`. The update routine does the same with `bool j = true` and `poder == j`, which decides whether `Up()` runs automatically each frame. Comparing a bool to a local that always holds true is the same as testing the bool directly. So the helpers carry no meaning and only hide the intent. I'm testing `banderaNoRepite` and `poder` directly and deleting `bt` and `j`. I'm not adding a shared constant, because a named `true` would keep the same indirection.

Other checks in this file, such as `!(gOver) && banderaHit == false`, are outside this cleanup. I'm applying the same treatment to the matching spots elsewhere: `bandera == xd` in `GameBrain` and `!over==true` in `RunnerCollisions`. Nothing should behave differently. A useful check is that `Up()` is still attempted every frame while power is on, that `conteoDiamantes` still decrements and turns power off at zero, and that the spiked base still appears when `banderaNoRepite` is set.